The wrapper around a native issue object gives many members names that do not say what they do. IsEnabled asks whether the issue has an owner. GetAuthor is read as the deadline. GetHash is used as the approver count. The class comment even tells people to go by the native call rather than the C# name. Code like the issue-editing loaders is hard to read and easy to get wrong. Each wrapper member should carry the name of the native entry point it forwards to, and every caller should read naturally, with no change in behaviour.

The loaders in this editing code get their data through NativeObject members whose names have nothing to do with what they return. LoadApprovers sizes its loop with GetHash() and fetches each approver with GetSpan(i). The deadline comes from GetAuthor(). The custom select and text fields go through GetSettingValue, IsSettingEnabled and GetSettingText. The assignee check calls IsEnabled(). The class summary admits that names and native calls do not match, so every reader has to look up the forwarding target. That is where the confusion comes from: the names mislead, not the logic.

I'm renaming the wrapper members to the exact native entry-point names, for example HasOwner for what forwards to CSharp_BC_Issue_HasOwner, instead of adding comments at each call site or adding well-named aliases next to the old members. Keeping both sets of names would leave the misleading ones usable, and the summary comment could then never be simplified. With one name per native call, the summary can just say that each member forwards to the entry point of the same name. The wrapper bodies and their native calls stay as they are. For the members this file uses, the new names are probably the native ones they already call: GetNumberOfApprovers, GetApproverByIndex, GetDeadline, GetCustomSelectFieldValueById, HasCustomTextField and GetCustomTextFieldValueById. I still need to check each forwarding body before I rely on that.

Behaviour in this file should not move. The approver count still bounds both loops, and both the first item's list and each other item's list are still sorted before comparing. The deadline is still cut with Substring(0, 10) and compared against AppSettings.NO_DEADLINE. The custom select still falls back to int.MaxValue when the items differ, and the text box still gets an empty string in that case. Only the calls change, so the call order and the branch conditions stay the same.

Because these are renames on a shared class, every other caller has to follow in the same step or the build breaks. That includes the properties refresh that reads title, description, index and project, and the form that records original values. I need to search the whole project for each old name, because several old names such as GetDescription and GetTitle are reused for different native calls. A test should check that the loaders fill in the owner, approvers, deadline and custom fields from a known native issue exactly as they did before. It should also check that GetTitle and GetDescription now return the title and the description.